The update check compares version numbers wrongly. It removes the dots and reads what is left as one number, so "0.9.10" ranks above "1.0.0" (910 against 100) and a user on 1.0.0 is told an older build is newer. In the other direction, "1.1" (11) ranks below "1.0.0", so a real newer release is missed. Both places that check for updates should compare versions one part at a time, numerically, so that users are told about updates correctly.

Both update checks, the one that returns a flag and is_software_update_available, build sortedListItems from the "ELNEBEX_New" rows of ListItems. Each Description is turned into a double by stripping the dots, and the running frmELNEBEX.version_ is turned into a double the same way. Comparing the top entry with that number only works while every part is one digit and every string has the same number of parts. "0.9.10" becomes 910 and beats 100. "1.1" becomes 11 and loses to 100.

I'll use System.Version for both the list and previousVersion. It compares Major, Minor, Build and Revision in order, so 0.9.10 is below 1.0.0 and 1.1 is above it. It also implements IComparable, so the orderby descending and the > test stay as they are. The be<DataRow, ...> pairing just changes its second type argument to Version. I'll rewrite the comment on the first method, because it currently describes the dot-stripping. Both methods get the same edit so they cannot disagree. A few edge cases to keep in mind. A Description with only one part, such as "2", makes new Version throw. Non-numeric text throws as well, just as Convert.ToDouble did. A missing part counts as lower than zero, so "1.0" sorts below "1.0.0".

The test for "check for updates" should pin down two cases. With "0.9.0" and "0.9.10" listed and 1.0.0 running, it should still report the newest version listed, 1.0.0. Once "1.1" is inserted, it should report that a newer version than 1.0.0 is listed. The existing 9.9.9 assertion stays as it is.